When a background operation fails, for example loading, filtering or sending company data, the app either misses the error or reports it from a worker thread, which can crash or fail silently. Errors from background work should reach the user as a readable message, and the busy panel should close.

The global unhandled-exception handler logs through BesLogger and then reaches for Current.MainWindow and either calls ShowUnhandledException or falls back to MessageBox.Show. Its own comment already warns that it can run off the UI thread. Touching a WPF window from another thread throws, so the one place meant to report errors can itself fail. I will wrap the whole main-window lookup and display in Current.Dispatcher.Invoke. Doing only the ShowUnhandledException call inside it would still leave the MainWindow read off-thread. Invoke rather than BeginInvoke keeps the handler synchronous, so the message is up before the handler returns.

The task continuations in the main window also need work. They read t.Result or fill lists without checking for faults. I will check IsFaulted, close the panel, show GetBaseException().Message and return. I will also wrap InitializeDataList in a try/catch so the panel still goes on afterward. Tests should fault each task and check that a message appears and the panel closes.